Several UI test classes, including the club games report tests and tests under Cashier and Casino, each carry their own private copy of the same recursive helper that walks every control beneath a form. I want a single shared way to enumerate a form's descendant controls, used everywhere, so the tests stop drifting apart and new UI tests have one obvious thing to call.

Today each of these test classes has its own private static All(Control parent). It flattens parent.Controls recursively, yielding each child and then that child's descendants. The copies are identical. Tests use them to find things such as the TokenEdit on the "Edit Tags" form, the "Ok", "OK" or "Save" button, a ComboBox, a DataGridView or a PropertyGrid, and to look up editors by caption through an adjacent label. The tests already depend on the static UiSteps class for PumpUntil and AnswerMessageBoxes, so that class is the natural home for a public All with the same semantics. A new base class would be the wrong choice because these classes already take constructor fixtures.

The ordering has to stay depth-first pre-order. The Editor<T> helper in one Cashier test relies on the editor sitting at the label's index plus one in the flattened list. Every call site switches to UiSteps.All and the private copies are deleted; other test files probably need the same sweep. No new test is needed. The existing form tests exercise the helper, and they should still pass unchanged.